The "addtraits" quest action is accepted but does nothing, so quests that are meant to grant traits leave the player unchanged. Running it should give the player the named traits, so that "removetraits" can take them away again.

Today AddTraitsAction registers under "addtraits", but its Execute body is empty, so every arg is ignored. The counterpart, "removetraits", works on a string array called "extraTraits" in the player entity's WatchedAttributes. Adding must therefore write to that same attribute, or the two actions will not pair up. I read the existing array, falling back to an empty one if it is missing, and turn it into a set so that adding a trait the player already has creates no duplicate. Then I add each arg and write the array back. Because these are watched attributes, the change probably syncs to the client on its own, but that still needs a check.

The order of traits after the set round-trip is not guaranteed, so a test should avoid order-sensitive cases with more than one remaining trait. I plan a test that runs "addtraits brawny swift; removetraits swift" and asserts that "extraTraits" is exactly "brawny". That pins down both the storage key and the pairing with removetraits.